On Mono, pressing OK in the custom entity definition edit dialog closes the form before OK's Click handler runs, so the edit can be lost. The test works around this by clearing OK's DialogResult first. OK should save and then close on both Mono and .NET, with no test workaround.

The test sets the names and the default-icon checkbox. It then clears `m_okButton`'s DialogResult to None before calling PerformClick. Its comment gives the reason: Mono closes a modal form as soon as a button gives it a DialogResult, before that button's Click handlers run, while .NET runs them first. So the product probably still gives OK a DialogResult, and only the test hides the difference. I'd rather fix the dialogs than keep the hack. The OK button in the edit form probably should carry no DialogResult, and its handler should save, set DialogResult to OK and close only when the save succeeds. The change-order command's OnExecute, which is currently empty, gets the same pattern: it calls SaveForm, and only on success sets OK and closes. Other forms with a similar OK button still need a look.

The test then simply clicks OK, waits until the form is no longer Visible, and checks that the stored CustEntDef has "Project" and "Projects". That proves the save happened before the form closed, and it does not depend on the runtime.